The command modules set each listview item's input control type with a mix of differently named enums. Examples are InputControlTypes_, InputControlType, enumControlType, Form1.controlType and Form1.EnumInputControlTypes, with TextBoxOnly beside TextBox. These should all use one enum, so the modules build cleanly and behave consistently.

In this DHCP scope option-value module, UserName and VendorName both set InputControlType from InputControlTypes_.TextBox. Other modules use InputControlType, enumControlType, Form1.controlType.textButtonControl, Form1.EnumInputControlTypes or Form1.InputControlTypeEnum.TextBoxOnly for the same idea. The member names drift as well: TextBoxOnly and textButtonControl stand where a plain text box is meant. I'm standardizing on InputControlTypeEnum with TextBox, ComboBox and CheckBox. Here that means both items use InputControlTypeEnum.TextBox, and nothing else on them changes: switches, colours, QuoteIfSpace and ConcatenateTextValueToPrevText stay as they are.

I'm not adding aliases for the old names, because that would keep the drift. The risk is mapping: textButtonControl and TextBoxOnly may have behaved differently from TextBox, so the code that consumes InputControlType still needs a check. Some modules qualify with Form1. and others don't, so both forms have to resolve to the same enum. A good check is that the project compiles and that each module's items still get the right control type.